JSON deserialization loses scalar data. A list of strings or numbers such as `List<string>` or `List<long>` does not come back with correctly typed items. An offer's "fakeprice" of 9.99 is truncated to a whole number. Both should round-trip faithfully, so that models read what the server actually sends.

Today the list branch of JsonModel's deserializer sends every non-object item through `Deserialize<object>`. That is probably why a list of strings or numbers does not come back with the declared item type. The JSON parser probably yields longs or doubles, and those do not match `generic_type` directly. I want to keep an item as it is when `generic_type.IsInstanceOfType(item)` holds. Otherwise I convert it with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so the current culture cannot change how numbers are parsed. I prefer this to special-casing each primitive because it covers string, long, int, float and double in one path. It will still fail on items that cannot be converted, and I should check how null items behave.

OfferModel reads "fakeprice" with `ToLong`, which drops the fraction. Switching to `ToFloat` should fix that. I need to look at whether `FakeChip`'s declared type and the code that uses it also have to change to float. The tests should pin down `["a","b"]` into `List<string>`, `[1,2]` into `List<long>`, and `{"fakeprice":9.99}` producing a `FakeChip` of 9.99f.